The COM wrapper code around the WIC interfaces (IWICBitmapLock, IWICBitmap, IWICBitmapSource) and the shared _detail base casts each typed interface pointer to void* before wrapping it in an IntPtr. The casts add noise and nothing else. I want these call sites tidied consistently across all the wrappers, with no change in behaviour.

In this file the converting constructor and the private assign(IWICBitmapLock* p) each check the pointer against null. They then call Marshal.GetUniqueObjectForIUnknown on new IntPtr((void*)ptr). The explicit void* cast is redundant. In C# any typed pointer converts implicitly to void*. There is no implicit conversion from a pointer to int or long, so overload resolution lands on IntPtr(void*) without the cast. Dropping it produces the same call. The same pattern appears in the sibling wrappers and in the AddRef and Release calls in the _detail helper, so I am cleaning them all in one pass rather than leaving the style mixed.

The null guards stay exactly as they are, so a null pointer still leaves the wrapper empty. Nothing else in the methods changes. The main check is that everything still compiles with no ambiguity between the IntPtr overloads. A small test is also worth having. It should confirm that wrapping a valid interface pointer still yields an RCW, and that passing null leaves obj_rcw null.